The puzzle share code shown after creating a puzzle is garbled. Either the localized "CreatePuzzle7" label is not filled in with the ID, or the ID is converted to base-32 when the server already returns a usable code. Players should see the server's code exactly as returned, so they can type it into the fetch dialog and get the puzzle back.

Right now the create-puzzle callback takes the string ID from AY_Puzzle.CreatePuzzle, runs int.Parse on it and passes the result through GameUtils.Base10To32. The label is then built with AY_Localization.GetText("CreatePuzzle7", puzzleID). IDs are probably no longer plain decimal integers, since the tests now index PuzzlePasses by the string id. That means int.Parse can throw, and the base-32 round trip no longer matches what FetchPuzzle expects. I'll store puzzleID as returned. I'm also unsure whether GetText's extra argument actually formats anything. Calling string.Format on the localized template makes the substitution explicit.

The same label code exists in CreatePuzzleScreenshot and PuzzleScreenshotCreater, so all three call sites need to change together. The label now holds the whole formatted sentence rather than the bare code. The online test should pull the code out as the last space-separated word and fetch with it directly. A test should pin down that creating, displaying, fetching and passing a puzzle all round-trip using the same string ID, with no base conversion anywhere.